Under Mono, where WPF cannot be loaded, adding, copying or editing an import profile in the configuration window fails as soon as the action starts. The user never reaches the copy choice or the repository log-in, even though both are plain WinForms steps that should work there. I want those steps to run normally on Mono, so that the log-in and its error messages can be used and checked. Any failure should come only at the point where the WPF profile editor itself opens. On Windows, the editor should behave exactly as it does now.

Today there are three places in this form that open the profile editor. One is in the add path after log-in, one is a second path that also builds a new profile, and one is in the edit path. Each copy builds a DetailProfileContainerViewModel and a DetailProfileContainer. It makes this form the owner through a WindowInteropHelper, sets every ITabViewModel's Owner to the window, and calls ShowDialog. It refreshes the profile list only when the result is true. Each caller then logs out the RASession if it is still connected.

The trouble is probably not at the ShowDialog call but earlier. The runtime compiles a method as a whole, and to do that it has to resolve every type the body references. Because the WPF types sit directly inside AddProfile and EditProfile, Mono probably tries to load the WPF assemblies on entry to those methods. The whole method fails before the copy choice or the log-in dialog appears. The fix is to make sure those methods no longer mention any WPF type.

I will move the shared block into one private method, ShowProfileDialog, which takes the profile as an IProfileInfo. The three call sites then reference only that method, and the WPF types are resolved only when the editor is actually opened. I prefer this over loading the editor through reflection or splitting it into a separate assembly. The code already repeats this block three times, differing only in comments and one variable name, so pulling it out also removes the duplication at no cost. I will keep the existing comments about setting the owner before ShowDialog and about treating a null result as not saved, and move them onto the helper. The doc comment on the helper should say why it exists, so nobody inlines it back into the callers. Whether the runtime itself might inline the helper still needs a look.

Behaviour on Windows should stay the same. The helper sets the owner handle to this.Handle before showing the dialog, assigns the tab owners, and calls RefreshProfileList only on a true result. In every caller, the session logout stays after the call, so the RASession is still logged out whether the dialog was saved or cancelled. The parameter type means newProfile in both new-profile paths and profile in the edit path must be usable as IProfileInfo, and I need to confirm that at each call.

On Mono, the failure now surfaces as an exception from the call to ShowProfileDialog inside the callers' try blocks. The catch in the second path shows ex.Message through MessageBoxUtil, and the other paths probably handle it the same way, but I should check. If the call throws, the logout that follows it in the same block does not run, just as when ShowDialog threw before, so I should look at whether the session is left connected in that case. The log-in error text elsewhere is also being reworked so the resource string formats the message itself. That is the part this change is meant to make reachable.

A test should check three things on Windows. Saving in the editor refreshes the list, and cancelling or a null result does not. The session is logged out in both cases. The add, copy and edit paths all open the same editor with this form as owner. On Mono, the check is that starting an add or an edit reaches the copy choice and the log-in dialog. A failed log-in should show its message, and an error should appear only when the editor would open.